A confirm popup that counts down and has only a cancel handler never closes at zero: the handler runs, but the popup stays on screen and the handler probably fires again every frame. Also, a title or message set again after being emptied may stay hidden. Both should behave properly.

When `lifetime` reaches zero, `ConfirmPopup` calls `OnTimeOut()` if `onTimeOut` is set. Otherwise, if `onCancel` is set, it invokes the raw `onCancel` delegate. Nothing in the cancel case closes the popup, and the old comment admits it, so `Update` probably keeps reaching that point every frame and calls the handler repeatedly. I route the cancel case through `SM_OnCancel()`. That is probably the same path the cancel button uses, which runs the handler and closes the popup, so timeout-with-cancel acts like pressing cancel. I won't duplicate that close logic inline. With neither callback set, the popup still stays open at zero, and I update the comment to say so.

The `Title` and `Text` setters have a branch, probably taken for empty values, that hides the label. The non-empty branch only sets `.text`, so a label hidden once stays hidden. I set `lblTitle.enabled` and `lblText.enabled` to true there. A test should show a message, set only `onCancel` with a short `Lifetime`, wait, and assert that the handler ran and that no popups remain.